The asset manager's in-memory cache gives wrong answers in several cases, for bundles that are cached and then unloaded. A synchronous single-asset load can return null right after a successful load when the stored name's case differs from the requested one. An async load finds a name cached under a different type and hands back null. Loading all assets from a bundle that has only one asset cached, or that was cached as another type, returns a partial or empty array and never loads the rest. The cache should answer only when it truly holds what was requested.

Today, in the AutoSaveABDestroyAB path of the synchronous single-asset load, I load the asset, pass it to OnSaveAsset, and then look it up again through GetLoadedAssetByType<T>. OnSaveAsset unloads the bundle with false, so the cache is the only place the second lookup can find it. But objectDic stores each asset under o.name, and the inner dictionary compares names case-sensitively. The name used for the lookup can be lower-cased while the object's own name is not, and then a load that worked returns null. The simplest fix is to return the asset I already hold and skip the second lookup. I also want the inner per-bundle dictionary to compare names with StringComparer.OrdinalIgnoreCase, so later lookups don't depend on casing either. I need to check that the file can resolve StringComparer without qualification, or else add the System using.

The async single-asset path decides it has a cache hit when objectDic holds the bundle and the name, and then wraps GetLoadedAssetByType<T> in a simulation operation. If that name was cached only as some other type, the wrapped result is null, and the caller gets a finished operation with nothing in it. Using the typed lookup itself as the hit test means a type miss falls through to a real load.

The all-assets case is the bigger problem. GetLoadedAllAssetsByType<T> counts any cache entry for the bundle as a hit. So one earlier single-asset load, or an earlier load-all of a narrower type, makes every later load-all return just that subset, or an empty array, and no load is ever tried. The code has no record of whether a bundle's whole contents were cached, or as what type. Filtering objectDic more cleverly can't recover that, because the cache doesn't know what the bundle contains. So I'll keep a separate map from bundle name to the types that all its assets were loaded as. It gets filled wherever a whole bundle is cached: OnSaveAllAssets, which now takes the type, and the save loop in the sync load-all path. A lookup is a hit only if some recorded type is assignable from T. A bundle loaded whole as Object then serves a request for Texture by filtering, while a bundle loaded as Texture doesn't claim to answer a request for Object. The async load-all uses the same test. Both unload paths that drop a bundle from objectDic must drop it from the new map too, or a stale type record could outlive its assets.

OnSaveAllAssets treats an empty array as failure. I want the type recorded only after the assets are actually saved, so a failed load doesn't mark the bundle as complete. Where it returns early, the new record is probably never reached; I'll confirm that. Another caller of OnSaveAllAssets, the all-assets full operation, passes the type it loaded with, so all its callers have to move to the new signature together.

One thing I'm not settling here is what a reload does after the bundle was already unloaded with false. On a type miss it now goes to GetLoadedAssetBundle, and whether that reloads or returns null depends on code elsewhere that still needs a look. SaveAssets may also add duplicate entries under the same name when a bundle is loaded a second time as a wider type. I'll check its existing guard.

Tests should cover these cases. A mixed-case asset name loaded synchronously returns the object. An async load of a name cached only as another type goes to a real load. A single asset cached, followed by load-all, returns the full set. Load-all as Texture, then as Object, does not answer from the cache, while the reverse order does and filters to Texture. After unloading with cleared assets, load-all no longer hits.